Test boots no longer get through a new run on their own. The game loop now waits for the intro cut scene and the starting choice before starting the map. Tests should always get a predictable starting option: by default one that keeps the tribe the scene's data starts with, so existing assertions still hold. Individual tests should be able to ask for another option.

GameTest.Boot disposes any previous player, creates a new GamePlayer, optionally continues a run, calls Player.EnterMainScene() and runs one tick. GamePlayer now answers the starting choice when it is shown. With no id it falls back to the first option offered, and that option would be random. Tests checking agent counts or resources after the first tick would then vary from run to run. So Boot needs to pass an explicit option.

I am giving Boot a startingChoice parameter that defaults to "MoreResources". That option keeps the tribe the scene's data starts with, so existing tests keep their assumptions. Tests that need another option can override it by name, as the starting-choice test does with "MoreMembers". I am passing the parameter straight through to EnterMainScene, and I am updating the class comment to say what the default is and why. A continued run probably does not show the choice, so the parameter likely has no effect there.